The game class has no place for video state and gives no way to ask about the display. A game that plays videos needs a shared master volume created alongside the audio context when the game runs. An options screen needs the monitor the window is on and the resolutions that monitor supports, so players can pick one.

At the moment Run sets up the AudioContext just before Init, and the class exposes AudioContext as a property set from Run on. There is nothing for videos. A VideoPlayer takes a VideoContext for its master volume, so the game should own one. I create it right after the AudioContext in Run, so it exists before Init runs, and expose it the same way, with a private setter. I qualify it as Video.VideoContext because the type lives in the Video namespace.

For display queries I go to SDL directly. MonitorIndex asks SDL_GetWindowDisplayIndex for the window's handle. SDL returns a negative value on error, so I clamp with Math.Max to 0, and I return 0 when window is still null before Run. SupportedResolutions is a lazy iterator over SDL_GetNumDisplayModes for that display. It skips any mode where SDL_GetDisplayMode fails and yields a Size of each mode's w and h. Modes that differ only in refresh rate give duplicate sizes, and I leave those in. A test should check that MonitorIndex is 0 before Run and that VideoContext is non-null once Init is reached.